Pressing A to hide in the shell, or pressing jump, sometimes does nothing. Quick taps get lost, so the controls feel unresponsive and inconsistent. Every key press should register reliably, while horizontal movement keeps being applied as it is today.

Right now Update only computes `grounded` with a Linecast to `groundCheck`. FixedUpdate does everything else: it checks Input.GetKeyDown for A (which calls hideInShell) and the jump input (which sets the "Jump" anim bool), and then reads the horizontal value `h`. GetKeyDown is true only during the single rendered frame in which the key went down. FixedUpdate runs on the physics timestep, not once per rendered frame, so some frames get no FixedUpdate at all. In those frames the press is dropped.

The fix is to move the key-press checks into Update, right after the grounded check. The movement code that starts with `h` and the mobileControls branch stays in FixedUpdate. I could move everything into Update, but physics-driven movement belongs on the fixed step. The comment about `grounded` being read in FixedUpdate needs updating too. One edge case: if the jump handling applies a force directly, it would now run per frame. That still needs a look, though it probably just sets a flag. To test, tap A briefly at a high frame rate and confirm hideInShell fires every time.